Collecting the children of a model item returns the same nested items more than once. Asking for properties at the Parent location still reads each item's own properties. Both should behave correctly, and tests should guard against either problem returning.

The first problem is in GetChildren. It recurses into item.Descendants, but Descendants already covers every nested level, so deeper items are visited again and yielded repeatedly. It should walk down level by level through Children instead. The second problem is in CollectModelItemProperties. It ignores its location argument and always reads the item itself as Element. It should read item.Parent when the location is Parent.

In this test class I add two assertions that pin both behaviours. The first asks for the Layer's children and expects exactly Door, Wall A, Wall A part and Wall B. Because the check is on the sorted list and not a set, a duplicate Wall A part makes it fail. The second calls CollectProperties with the Parent location on Wall A part. It expects a Parent-located Code entry, which only appears if the parent's categories are actually read. One edge case still needs a look: an item with no parent, where item.Parent may be null.